When confirming a stocktake fails partway (for example, a quantity typed in full-width digits) and the transaction rolls back, the grid still shows the 番号 values assigned during that attempt. Those rows look saved even though nothing was written, and fixing the input and confirming again probably leaves them out. After a failed confirm, those rows should return to their unsaved state so a corrected retry writes every row.

Right now the confirm loop gives each new row a number by writing `no` into its 番号 cell just before building the INSERT into t_tanaoroshi. If any later statement throws, the catch block rolls back the transaction and shows the error, but the grid cells keep their new numbers. The grid and the database then disagree. Since a row with a number probably counts as already saved, the next confirm likely skips those rows and loses them. The incoming and outgoing screens (t_nyuka, t_syukka) have the same shape, so they need the same fix.

I could clear every 番号 cell in the catch block. That would also wipe numbers from rows saved by an earlier successful confirm. Instead I will record the row indices numbered during this attempt in a list declared before the try, and on rollback set only those cells back to DBNull.Value. Rows numbered in earlier confirms keep their numbers. A test should make the confirm fail with a full-width quantity and check that the cancel message appears. It should then correct the value, confirm again, and check that every row is written. For incoming, it should also check that nothing was written after the failed attempt.